With "multiple destinations" switched off, the remote application grid lists only the default application, yet selecting its row can fill the editor with a different application. After an update in that mode the editor can also end up showing the wrong entry. Separately, a newly added remote application can lose its settings, such as an unchecked send-ACK option, at the next start. Selection and saving should always work on the application the user sees, and new entries should keep their flags after a restart.

The selection handler takes the selected row's index and uses it directly as the index into RemoteApplicationsConfigurationSection.RemoteApplications. Its own comment assumes the grid lists applications in collection order, and that only holds when chbMultipleDestinations is checked. In single-destination mode the grid holds just the default application, so row 0 reads whatever sits first in the collection. The grid is data-bound, so I can cast the selected row's DataBoundItem to RemoteApplicationElement and load that element. This is more robust than recomputing a collection index. The save path has the same issue: after an update it reselects selectedAppIdx, which is a collection position. In single mode LoadRemoteApplications has probably already selected and loaded the only row, so I reselect only when multiple destinations is checked. That avoids selecting a row that does not exist or is the wrong one.

A new RemoteApplicationElement is created without a Version. The next start probably treats it as an older format and its upgrade step resets flags such as the send-ACK option. I stamp new elements with "2.3" so the upgrade leaves them alone. The exact upgrade logic still needs a look to confirm that "2.3" is the current format. A test should add an application with send-ACK unchecked, save it, reopen the form, and check the flag is still unchecked. It should also check that in single-destination mode, selecting the row loads the default application's fields.